Two settings forms, project settings and global settings, each make sure the four built-in detection parameters ($LotBarCode, $LotBarCodeValid, $WorkPieceBarCode, $WorkPieceBarCodeValid) exist before showing the variable grid. Each form has its own copy of that logic. If one copy is edited and the other is not, the forms can drift apart. They could then seed different defaults or names. I want one shared place for this behaviour, with both forms behaving exactly as they do today.

This form takes _defaultSetting.Variables, or a new list when it is null. It appends each of the four default AlgorithmVariable entries when no existing entry has that exact Code. The match is case-sensitive, and an existing entry keeps its own IsDefault flag. The same list is then wrapped in a BindingList for the grid. The other settings form runs an identical block, which is the whole problem. SettingFormUtil in AppCode already holds the serial-port and password helpers both forms share, so it is the natural home. I'll add a static helper there. It mutates and returns the list it is given rather than building a copy. That matters because the BindingList here wraps that same list, and the comment says grid edits must reach the copy's Variables. The other form also assigns the list back to _defaultSetting.Variables. Returning a fresh list would break that aliasing.

Otherwise the behaviour has to stay byte-for-byte the same. That covers the codes, the Chinese names, the values ("" for the barcodes, true for the validity flags), the order of appending, and the rule that existing entries are left untouched. This file needs a using for SysaLix.EasyVisionSystem.AppCode. The helper file needs System.Linq, System.Collections.Generic and the AlgorithmTools namespace. A test should pin down several cases. An empty list gets all four in order. A list already holding one keeps it and its IsDefault as-is. A differently-cased code does not suppress the default. The returned reference is the input list.